The UI test helper has two problems. If the background UI thread fails to create its marshalling control, for example when there is no display, the tests hang or fail with confusing errors instead of clearly reporting that the UI thread could not start. Tests also have no reliable way to know when a posted click, such as one that opens a modal dialog, has actually returned. So teardown and dialog-reopen checks can race with it.

The static constructor of Ui starts an STA thread that creates a Control, signals ready, and then runs Application.Run. If new Control() or CreateControl throws, ready is never set. The test thread blocks for ever in WaitOne, and the real cause is lost. I'll catch the exception on the UI thread, set ready in any case, and skip Application.Run when creation failed. The constructor then rethrows it wrapped in an InvalidOperationException whose message hints at a missing display. It keeps the original as the inner exception.

Post fires BeginInvoke and forgets. A test that closes a modal dialog probably sees the form leave Application.OpenForms before ShowDialog has returned inside the posted click. So checking OpenForms for the dialog, as the upgrade test does now, is not enough. I'll keep an Interlocked counter: it goes up in Post before BeginInvoke and down in a finally inside the posted delegate, and I'll expose it as Ui.Busy. Incrementing before queuing means Busy can't read false in the window before the action starts. The upgrade test should wait on !Ui.Busy. The shared Dispose should close forms newest first and then wait for Busy to clear, so no click leaks into the next test.